Looking up a game by its host crashes with a null reference whenever the database read returns no reader, for example when the query fails. The lookup should instead report that no game was found, and the database connection should still be closed.

The method opens User_data.db and runs a parameterised select on the game table filtered by game_host. It then loops over DB.ExecuteRead's result and calls reader.Close() unconditionally. ExecuteRead probably returns null when the query fails, since other data access methods read it the same way. A null result throws a NullReferenceException before DB.closeToDatabase() runs, which leaves the connection open. I add a null check to the loop condition and guard the Close call. With a null reader the loop is skipped, game keeps its initial value, and the connection is still closed. Wrapping everything in try/finally or a using block would be broader. I want the same minimal guard that I apply to the other reader loops in the user and download code, so the pattern stays consistent.

A test should make ExecuteRead yield null and check two things: the method returns no game without throwing, and closeToDatabase is still called. It should also check that a matching host still fills in game_id, game_name, game_host and game_type.